Entity properties that point at other persisted objects declare how they are referenced through a mix of referencing-method values: Simple, Composition, PrireNorObject, ID, None and Lazy. Across form controls, rule expressions, performer assignments, business parameters and XPath items these are used inconsistently. Near-identical references such as rules, forms, roles and areas carry different values. This makes the persistence behaviour hard to predict and the model hard to maintain. Every such reference in the entity model should use one uniform by-identifier referencing method, so that all object references are declared and resolved the same way.

In this form-control VO file, ValidationRule, AllowNewForm, AdditionalDisplayAttrib, EditFormValidRule, AddFormValidRule and JoinSearchForm are all marked ReferencingMethod(Simple) together with ReferenceRelationUsed(false). Apart from AddFormValidRule, which has none, their doc comments say the target is referenced, not owned, and that saving this object does not save it. FilterRule, which the comments describe only as a rule computing a dropdown filter, is marked Composition. Elsewhere the same kind of reference uses PrireNorObject for the boolean-expression system objects, ID for the performer assignments, None for the business-parameter UserGroup, and Lazy for the XPath item's Fact. The enum has grown several spellings for what is mostly one idea: this property points at another object by its identity.

I want a single value, ById, and I am moving every usage to it instead of keeping the old names as aliases. Aliases would leave the inconsistency in the source, and the persistence engine would keep branching on values that mean the same thing. ReferenceRelationUsed and CompositionSingleRelationPart stay exactly as they are on each property. One of the RenderExXml form properties has a comment saying CompositionSingleRelationPart(false) is what marks it as a composed form. So ownership appears to be expressed by those attributes rather than by the referencing method, and switching that property from Simple to ById should not change whether it is composed. Whether the old enum members can then be dropped still needs a check against the engine and any other users.

The risky cases are the ones that were Composition: FilterRule here, the rule wrapper in RenderExXml, and the SimpleXpathVO fields on the multi-instance process VOs (XPath, TargetXPath, LoopCardinalityXPath). If the engine currently uses Composition to decide that the child is saved and deleted with its owner, these would quietly become plain references. I need to confirm how the engine treats that value before relying on the change. The Fact property, which was Lazy and has ReferenceRelationUsed(true), also needs a look to see whether loading it eagerly by id changes behaviour. While I am in the process VOs I will drop the unused ClassicXPathOld and Complex.XPath usings.

Tests should round-trip a form control with ValidationRule, AllowNewForm, JoinSearchForm and FilterRule set. They should assert that the references resolve by id after reload, and that saving the control neither saves nor duplicates the referenced rules and forms. A similar round trip for the multi-instance XPath VOs and a performer assignment with Role, Area and Location would show whether the former Composition and ID cases still persist as expected.